The data service methods in the mobile SDK build their request URLs through the custom DataServiceUrl helper. We want them to use the standard .NET URL and query-string building instead, so the generated services no longer need that helper. Maintenance-message requests must still hit /content/maintenanceMessages with the platform number and the app version (empty when null), encoded correctly. Caching must behave exactly as it does today.

Today GetMaintenanceMessagesAsync gets a query collection from DataServiceUrl.NewQuery(). It sets platform (the enum cast to int) and mobileAppVersion (falling back to ""), then hands DataServiceUrl.Build("/content/maintenanceMessages", query) to GetAsync as the Url. I plan to start from a UriBuilder on the path and take the collection from HttpUtility.ParseQueryString on its empty query. That collection takes the same indexer assignments, so the lines that set each parameter stay as they are. I then write query.ToString() back into the builder's Query and pass Uri.PathAndQuery as the Url. The cache policy lookup and the CacheKey arguments stay the same, so cached entries keep matching.

The same rewrite goes into every data service method that has parameters, such as the orgs, maps and places services. Endpoints without a query just get the plain path string. GetAsync probably still prefixes the base address; that needs a look. I also need to confirm that UriBuilder keeps a rooted relative path intact in PathAndQuery. Tests should pin the exact Url for a given platform and version. They should also check that a version containing spaces or "&" comes out encoded, and that a null version gives "mobileAppVersion=".